Leechdom items on the client cannot say whether the hero may use one, or why not. The UI needs a yes/no answer with a reason: unknown item, hero's level too low, or an item with no uses.

Right now the leechdom entity only builds itself from its context (goods ID, quantity, bind flag, mature time). It has no link to its scheme definition, so nothing can judge whether it is usable. I want a scheme lookup through GameHelp.GetSchemeCenter(), keyed on GOODS_PROP_GOODSID. It should return null when there is no center, the same way the goods and equipment lookups work. The usability check then reuses the base class's HeroMeets rather than repeating the null-scheme and lAllowLevel tests. This keeps it in line with equipment's CanEquip. It probably relies on SLeechdomSchemeInfo deriving from SGoodsSchemeInfo, which I still need to confirm.

Order matters. HeroMeets has to run first, because it returns false for a null scheme, and only then do I read lUseCount. The item counts as usable only when lUseCount is above zero. Otherwise vMsg becomes "Cannot be used". On success vMsg is left as it was. Tests should cover four cases: an unknown goods ID gives "Unknown goods", a missing or under-level hero gives "Level too low", a zero use count gives "Cannot be used", and a positive count returns true. The file also needs the Scheme namespace import.